A user item row from the server that leaves out `dt_begin` or `dt_end` entirely should load with an empty date, as the comment there promises. Today such a row probably aborts loading, so the game never reaches home. Present rows have the same problem.

The `UserItem` constructor reads `userItemJson["dt_begin"]` and `userItemJson["dt_end"]` and compares the result to null. That handles a key that is present with a null value. A key that is absent is a different case: the JSON indexer most likely throws on an unknown key rather than returning null, so the null check never runs. I'll guard each read with `userItemJson.Keys.Contains(...)` before indexing, and keep the null check for explicit nulls. Both cases then fall to `string.Empty`. A try/catch around the read would hide unrelated failures, so an explicit key check is cleaner. Required fields such as `price` and `status` stay strict on purpose.

`Present` reads its date range the same way and carries a comment making the same promise, so it needs the same guard. A test should remove `dt_end` from an item master row, reach home, and check that that user item's `dtEnd` is empty.